Scene names such as "MainScene" and "TeachScene" are typed as raw strings at every place that loads a level, including the pause menu's main-menu button. A typo or a rename breaks navigation silently at runtime. Scene names should come from one shared definition instead.

Today onClickMainMenu in UIPauseLayer passes the literal "MainScene" to GameTools.LoadLevel. It chooses Mode_TypicalList for Demo and PlayInDemo and Mode_ProveList for Play. The same literal, plus "TeachScene", appears in the levelup, finish, fail and cover layers. Each copy can drift, and the compiler cannot catch a misspelling. I am moving the names into a SceneName holder with nMain and nTeach and passing those. The calls still get strings, so LoadLevel itself probably needs no change. An enum would force changes to LoadLevel's signature and to its callers, so I am avoiding that.

The branching on GameConfig.nGameMode stays exactly as it is. So does the no-op for other modes, and only the scene argument changes. Other callers of LoadLevel with literals still need a search so none are missed. A test should check that SceneName.nMain equals "MainScene" and nTeach equals "TeachScene". It should also check that the pause menu still loads the main scene with the same UI state per mode.